D_PERS_RATES declares some of its array fields (DprMaxRateType, DprMaxAmount, DprRfuAmounts) in more than one partial part, so the structure cannot compile cleanly. Each array should be declared once, with the right bound, so pers-rate records build and round-trip in both layouts.

This part of D_PERS_RATES carries its own ArraySize-tagged DprMaxRateType, DprMaxAmount and DprRfuAmounts. The other part of the structure already declares the same fields with VBFixedArray bounds, plus DprRfuRates, next to the AsString logic. Two declarations of one member across partial parts is a duplicate-member error. Even setting that aside, this copy is inconsistent: the PIC comment on DprMaxAmount says OCCURS 2 while ArraySize(2) gives three slots, and DprRfuRates is missing here. I want one declaration per array, sitting with the field layout, carrying both VBFixedArray and ArraySize. So I drop this block and put ArraySize on the existing VBFixedArray lines instead. That keeps the upper-bound meaning (2 gives three elements, 3 gives four, 5 gives six) matching the _1.._n fields.

The doc comment on the Sub New that takes an ignored argument still says ExtraData and all four arrays stay Nothing without it, and that should remain true. D_STRS_RATES and the group and MR records have similar stray declarations that need the same cleanup. A test should build a D_PERS_RATES through that constructor, fill three max rate types, three max amounts, four RFU rates and six RFU amounts, write it in both layouts, read it back, and compare every field.